The option editors' footer buttons (Edit, Save, Cancel) supply their label through a content parameter shaped as a fragment that receives a context fragment. Every caller ignores that context; it only renders the label text. This makes each call site awkward and easy to get wrong. The button's content should be ordinary child content: the caller provides the text and the button renders it. The same labels should still appear in the connection list, the lifecycle and application item editors, and the bot options, in both read-only and editing states.

Today ConnectionList builds its footer by hand. In read-only mode it renders one DRARIRAButton labelled ADOptionsRESX.Edit. When editable, it renders two buttons labelled ADOptionsRESX.Save and ADOptionsRESX.Cancel. Each label is passed as "ChildContent" cast to RenderFragment<RenderFragment>, a lambda that takes a `context` and ignores it. The BotOptions comment says this outright: the button's content parameter takes a context fragment, and the context is not used. The shape adds nothing. It is also fragile, because these are hand-written render-tree calls that pass the value through AddAttribute. If the cast disagrees with the button's declared parameter type, the compiler will not catch it. It probably surfaces only when the button's parameters are set.

I am treating DRARIRAButton's ChildContent as plain content. That means every caller has to pass a RenderFragment that writes the label. I don't want to leave some sites on the old shape, since any mismatch is a render-time failure. So I am changing every site that passes this content together: this file, the lifecycle and application item editors, and the BotOptions RenderButton helper, whose summary comment also needs rewording. Other uses of DRARIRAButton with a ChildContent argument still need a search. The sequence numbers, CssClass values and Click callbacks stay as they are, so only the content's type and lambda change.

A test should render ConnectionList in both states. In read-only mode it should show one button with the Edit text. In editing mode it should show Save and Cancel, and clicking them should still reach Save_Click and Cancel_Click. The same check is worth running for the other editors and the bot options buttons.